The radio-button view sizes itself against itself rather than against its radio button. Its width and height are effectively unconstrained. It should take its size from the button so that it lays out at the button's natural size. Without that, layout is ambiguous and the row can render at the wrong size.

Right now the view adds two constraints through NSLayoutConstraint.Create that name only `this`, an attribute, a relation, a multiplier of 1 and a constant of 0. The comment says what that amounts to: the view's width and height are pinned to themselves. An identity constraint like that adds no information, so the view's size comes only from whatever else acts on it. After the constraints are added, ViewLayoutHelpers.PinToEdges(radio, this) runs and probably ties the radio's edges to the view. So the sizing is only as good as the radio's intrinsic size pushing through that pinning, and that is fragile.

I'll use the full overload of Create, which takes a second item and attribute. That makes the view's Width and Height equal the radio's, still with multiplier 1 and constant 0, and the comment gets updated to match. The edge pinning stays. It should agree with the new constraints, but I still need to check that PinToEdges doesn't add insets that would conflict. I also need to check that it sets TranslatesAutoresizingMaskIntoConstraints correctly. A test should confirm that after layout the view's frame size equals the radio's fitting size for a given title, and that auto layout reports no ambiguity.